When a world is loaded that has no saved walls file, or whose file has a bad line, the map overlays keep showing the walls and rooms of the previously loaded world. Loading any world should always refresh the overlays so stale rooms never carry over.

Right now the load routine sets _savePath and loads RoomNames and SpawnZones. It returns early if the save file does not exist. It only bumps Version at the end of the try block, after every line has parsed. Version is what the overlays, and probably the cached room geometry, watch to know they must rebuild. So a missing file skips the bump through the early return, and an exception skips it by jumping to the catch. In both cases whatever was built for the previous world stays on screen. I'll move the single increment up, before the existence check. Every load then signals a change, whatever happens to the file.

I could instead add an increment to the early-return branch and another to the catch. But that gives three places to keep in sync for the same idea. One bump up front is simpler. Readers that react to the bump before parsing finishes probably just rebuild again on their next pass; that still needs a look. A test should switch from a world with a house to one with no file, and to one with a malformed line. In both cases it should assert that the old room no longer appears.